The bonus panel, like the other panels with a respect counter, still listens for respect updates on GameStats and formats through the old helper name. Those no longer match where the update event and formatter now live. The panels should compile again and keep showing the current respect count when it changes.

Right now BonusPanel hooks RespectEvent onto GameStats.ReviewRespectInformationEvent in Subscribe and detaches it in Unsubscribe. RespectReview pads the respect value to eight digits and passes it to GameStats.RespectTextFormat. The update event now belongs to RespectInAppHandler, so the panel has to subscribe there. Both Subscribe and Unsubscribe have to use that same source, or a stale handler could stay attached after the panel closes. The formatter is called as GameStats.RescpectTextFormat. That spelling is unclear, but it is the name I reference, so RespectReview calls it. I could keep a forwarding event on GameStats instead, but that would leave two places raising the same notification. Pointing listeners straight at the handler is simpler.

The same edit applies to CrossPanel, OptionsPanel, ShopPanel, ResultPanel, TryCharacterPanel and RespectPointSubPanel. A test should check three things. While the panel is open, raising the event runs RespectEvent exactly once. After Unsubscribe it no longer runs. The eight-digit padded string, for example 1234 becoming "00001234", still reaches the formatter unchanged.